Matching symbols by name in the authoring scope goes through an accessor whose name gives no hint of what it returns. The scope provider also cannot be specialised for other hosts, such as PHP inside HTML pages. Name matching should read each symbol's actual name.

When a name is given, `FilterSymbols` yields each symbol whose `apd()` result equals that name, compared ordinally and ignoring case. It is unclear what `apd()` means. The completion declarations code is moving to `BaseSymbol.GetName()` to decide which symbols are listed. I want this filter to compare against that same name, so the lookup and the list agree on what a symbol is called. I keep the `OrdinalIgnoreCase` comparison, because PHP names are case-insensitive. The declarations code treats a null or empty `GetName()` as "not listed", so I need to check whether `Equals` could hit a null here.

I am also making `AuthoringScopeProvider` abstract instead of sealed, so a host-specific provider can derive from it. The new HTML completion helper cannot be one such caller, because it is a static class. Any place that constructs the class directly has to move to a subclass, and that still needs a look. A test should pin down that a lookup by name returns symbols whose `GetName()` matches in a different letter case and skips symbols with other names.